When the fire animation plays in reverse, at the end of the fire, it shows the wrong frames from the sprite sheet. Tiles come out shifted or cut off. The reversed playback should step through the same tiles as the forward one, just in reverse order, so the fire's end looks clean.

In KrutilkoFireAnimation, `offset` holds the lower-left corner of the current tile, and `size` is the tile's share of the texture, set through SetTextureScale. For reverse playback the code mirrors the offset as 1-offset.x, 1-offset.y. That formula mirrors the corner point, but it does not mirror the tile itself. On frame zero, with offset (0,0), it gives (1,1). The sampled window then starts at the far edge and wraps or lands outside the sheet, and every later frame is off by one tile width and one tile height. The correct mirror of a tile's lower-left corner is 1-size-offset, which lands on the corner of the tile at the opposite end of the grid.

Two places set the reversed offset: the per-frame update when animEndFire is true, and the setup that runs AnimationStep and then applies the scale. Both must use the same formula, or the first reversed frame will differ from the rest. Forward playback sets `offset` directly and needs no change. A test should check that the first reversed frame samples the last tile and that the frame at index uvAnimationTileX*uvAnimationTileY-1, where Destroy is called, samples the first tile. It should also check that no offset falls outside 0 to 1-size on either axis.